The updater's config parsing compares keywords like SKIP and BLOCK after uppercasing with the current culture. On some locales, notably Turkish where "i" uppercases to a dotted capital I, these keywords may fail to match. Keyword recognition should behave the same on every system locale.

Right now the file-pair action code and the loop that builds IniConfigList from IniFileList.ConfigSet trim values and call ToUpper() before comparing to "SKIP" and "BLOCK". ToUpper() uses the current culture. Under a Turkish culture, a lowercase "i" uppercases to the dotted capital I, so a value written as "skip" would not equal "SKIP". That entry would then be treated as a real config or file entry and not skipped. The same applies to any keyword containing "i". The fix is ToUpperInvariant(), which keeps the existing string-equality shape and is a mechanical swap at each site. The alternative is string.Equals with OrdinalIgnoreCase. It would also work but restructures more comparisons than needed.

Other places in the project that uppercase tokens, such as the lineToken check against sfPageParameterTokens, need the same treatment. The rest of the code probably still needs a scan for culture-sensitive ToUpper or ToLower calls. A test should set CurrentCulture to tr-TR and check that lowercase "skip" and "block" still resolve to Action_SKIP and Action_BLOCK. It should also check that empty values remain SKIP.